The generated C# bindings do not build. Cross-module return types such as the data `Value` returned by `toValue()` and the config script accessors are qualified as if their namespaces sat inside `ixdedor`. In the plot module, `System` collides with a wrapper type. The bindings need to compile and name the right types.

In this class, `toValue()` returns `ixdedor.ixdedorData.Value` and builds a non-owning wrapper, or returns null when `Statistics_AbstractData_toValue` yields `IntPtr.Zero`. That qualification only works if `ixdedorData` is nested under `ixdedor`. It is probably a top-level namespace of its own, so the name fails to resolve. `ConfigSingleton` has the same fault with `ixdedorCFG.ConfigScript`. In the plot files, a `System` type in `ixdedorPlot` probably shadows the BCL namespace in the `using` directives.

I anchor each reference at the root with `global::`. Two obvious alternatives are dropping the prefix or adding a `using`. Either could still bind to a same-named type in the enclosing namespace, and shadowing is exactly what breaks the plot module. The null check and the `false` ownership flag stay as they are.

Other things to fix alongside:
- the plot `getSystem()` return types;
- the `ReconfigureSwigPointer` modifiers in `FrameRef` and `FrictionController`, which still declare `override`.

A test should compile all the modules together, then check that `toValue()` returns a `Value` instance and returns null on a zero pointer.